Several places in the client use throwaway names like `temp`, `temp1` and `_lick`. These don't say what they hold, so the like-request payload, the stored experience value and the luck stat are hard to follow. They should be renamed to say what they mean, with no change in behaviour.

In MsgClassBtnCtrl.HttpPost I build an HttpDataLike called `temp`. I fill in id, deviceId, liketype, a timestamp and a sign derived from that timestamp, then post it with HttpCallback. The name `temp` tells a reader nothing, and it now reads as if it were tied to ExperienceMgr's `temp` property, which is being renamed to `Exp` in the same sweep. So I rename the local to `httpData`. I keep every field assignment, the order, the URL and the callback exactly as they are. The sign is still computed from `httpData.time`.

The same sweep covers ModlUI, which turns `temp1` into `newExp`. It also covers PlayingUI, where `_lick` becomes `_luck`. There the "lick/Num" transform path and the `lick` data field stay unchanged, since renaming those would break the scene lookup or the server payload. No test is really needed. A compile confirms that nothing still refers to the old names.